The suspect scan counts a file as "signed" whenever it carries any embedded signing certificate, even a self-made one that chains to nothing trusted. That makes the signed/unsigned signal easy to fool and weak for triage. A file should count as signed only when its certificate leads to a trusted root. The check must not wait on the network, and old time-stamped signatures should still pass.

Right now `Signed` returns true whenever `X509Certificate.CreateFromSignedFile` gives back a non-null certificate. The comment admits the chain is never verified, so "signed" only means "has a signature". A scanner that uses this to decide what looks suspect should ask whether the signature comes from a trusted chain. So I keep the existing early exits and the catch-all that returns false. Once I have the certificate, I wrap it in an `X509Certificate2` and call `X509Chain.Build`, disposing both.

The obvious extra checks would hurt here. Revocation lookup can hit the network and stall a scan, so I set `RevocationMode` to `NoCheck`. Expired signing certificates are common on legitimate software whose signatures were time-stamped, so I use `IgnoreNotTimeValid` and don't let expiry fail the result. Callers keep the same boolean contract, though "signed" now means something narrower. Tests should cover these cases: a vendor-signed binary returns true, an unsigned file returns false, a self-signed test certificate returns false, and a missing or empty path returns false. An expired but otherwise trusted signature should still return true.